The library tests are hard to read and maintain because they call helpers and types by short names that say nothing about what they are, such as `ei`, `el`, `ko`, `kq`, `ex`, `azg`, `bvl`, `bti`, `bvo`, `bxc` and `cae`. Most of these are being given descriptive names across the project. The tests need to follow, so they still build and read as plain descriptions of resource tables, object arrays, job maps, vectors and random numbers. Every assertion should stay exactly as it is: only the names change.

The tests build small hand-made hash tables and arrays and drive them through static helpers on `M` (Module1) and `C` (Client.Module1). Nearly everything is reached through cryptic names. The resource table is `ei` and its bucket is `el`. The job map is `ko` with bucket `kq`, and the string key is `ex`. The per-type resize helpers are `azg`, `bvl`, `beb` and `cdr`. The vector helpers are `bug`, `bvh`, `bxc`, `bxe` and `bxi`. The random helper is `bvo`, and the object-array walk uses `bvi` and `bxl`. A reader has to keep a private glossary to follow any of it. The rest of the project is moving to descriptive names, for example `ei` becomes `ResourceTable`, `el` becomes `ResourceBucket`, and the `GCHandle` root helpers become `MainMenuRootConstruct` and similar. This file calls those members directly, so it stops compiling unless it moves with them.

The resize helpers all collapse onto one name, `Resize`, overloaded on the pointer type: `ResourceBucket*`, `ObjectBucket*`, `Message*`, `JobBucket*` and probably more. Each of these is a distinct struct type, so overload resolution picks the right record size (80, 8 and so on) from the cast at the call site. The tests already cast explicitly, for example `(ResourceBucket*)buckets`, so the casts decide the overload and stay correct. I chose one overloaded name over per-type names like `ResizeResourceBucket` because the type already carries that meaning and the body is only a `ResizeRecords` call with a size.

A few renames are merges, not relabels. The 16-byte `dc` struct goes away in favour of `dVector`, which has the same size, so `CrossProduct` is called with `dVector*` casts. That only works if its signature now takes `dVector*`, which I need to check where it is defined. The `std` tree types also get readable names: `std.ha._Node` becomes `std.set._Node`, `std.gf` becomes `std.tree_iterator`, and `std.ge` becomes `std.tree`. `TreeEnd`, `NodeString` and `IncrementTreeIterator` have to accept these, or the in-order walk test stops compiling. Iterator types follow their containers, so `ResourceTable.Iterator` and `JobMap.Iterator` are used, with the same `at.entry` and `at.bucket` fields.

In `C`, the names describe what each member does. `MessageNoteInsert` and `ObjectBucketNoteInsert` grow the array on insert. `ObjectArrayIteratorValue` and `IncrementObjectArrayIterator` walk the object array. `ConstructVector3`, `AddVector3`, `NormalizeVector3`, `NormalizeVector2` and `Vector3Length` handle vectors, `NextRandomFloat` covers both overloads, `SerializeModel2` writes a model, and `GameCentralDestroy` on `M` tears down the job map. Each call keeps its argument order and types, so only the identifier changes.

The edge cases are mostly about resolution, not behaviour. The `NextRandomFloat(&b, 1f)` and `NextRandomFloat(&b, 2f, 10f)` calls must still bind to the one-bound and two-bound versions. Any place where two of the old bucket structs were both 24-byte placeholders must still map to distinct new types, or two `Resize` overloads would clash. I also have to be sure no other member already uses a new name with a conflicting signature.

The test expectations are the real check, and they stay untouched. They include the walk order {100, 102, 104, 101, 103}, the capacity sequence {2, 2, 4, 4, 8, 8, 8, 4}, the tree text "abc", the serialized length 22, the LCG seeds, the clipped point {4, -1.2, 5} and step length 1, and the NaN results from normalizing zero vectors. If all of them still pass after the rename, then every new name points at the same code the old one did.